In the generated FOPS document, the "AIRCRAFT STATUS / CONDITION OF DISPATCH" header table, assessments and malfunction items come out narrower than comments. Their width is shrunk by the left offset, so their right edges don't line up. These blocks should use the full available width, like comments, so the page layout is consistent.

Right now the node loop builds the header FOPS_SimpleTable with a width of p_Width - p_Left. It also passes p_Width - p_Left to FOPS_assessment.Perform and FOPS_malfunctionitem.Perform. Comments get the full width, and a comment in the code says so. Each block is already placed at p_Left, so subtracting p_Left from the width probably counts the offset twice. That is why these blocks end short of where comments end whenever p_Left is non-zero.

I'll pass p_Width unchanged in all three places and drop the comment that describes the old inconsistency. Keeping the subtraction and narrowing comments to match instead would just spread the shortfall. I still need to check how p_Width is defined for nested calls. If a caller already passes a width that excludes its own left offset, full width is correct at every level. If not, blocks could overflow the right margin. A test should render a mix of header, assessment, malfunction item and comment at a non-zero left offset, and check that all of them share the same right edge, within the page margin.